The sample draw overrule claims to draw a 2 x 4 vertex mesh, but the vertices it passes probably don't fill a grid that size, so the substituted geometry can render wrongly or read past the supplied points. It should draw a consistent mesh, and its description should match.

MyDrawOverrule replaces a drawable's own geometry by calling wd.Geometry.Mesh with 2 rows and 4 columns, the vertexList, and empty edge, face and vertex data. Then it returns true to report drawing as complete. Mesh reads rows times columns vertices, so 2 x 4 needs eight points. The vertexList built earlier in this method probably holds only four, which I still need to confirm. If so, the grid is larger than the data, and the engine either draws garbage or reads beyond the array.

I could add four more points to reach 2 x 4, but that adds geometry nobody asked for. Shrinking the grid to 2 x 2 matches the existing four points and gives a single quad. The summary comment also says 2 x 4, so it changes to 2 x 2 to stay accurate. The empty attribute data and the true return stay as they are. A check should confirm the overruled entity draws as one quad with no out-of-range access, and that WorldDraw still reports true.